The report card screen in the mobile app only lets a parent filter by term. There is no way to choose an academic year, so a parent cannot reach report cards from an earlier year, even when the portal has them. When the portal offers academic years, the filter should show a year picker alongside the term picker. The chosen year should go with the request for the report card list, so the right year's report cards come back. This also matters for families with children in the school over several years.

Right now ReportCardForm hard-codes IsAcademicYearsVisible to false, and its comment says the filter only chooses among active terms. GetActiveTerms fills the marks and skills term lists from ReportCardActiveTermsView. The list request formats ReportCardListApiUrl with three values: student, term, and "Marks" or "Skills". No year is ever sent.

I plan to add an AcademicYearList of PickListItem to ReportCardActiveTermsView so the portal can report which years exist. The form gets AcademicYearList and SelectedAcademicYear properties. Visibility is derived from the list: the picker shows only when the list has entries, and the setter raises the change for IsAcademicYearsVisible. I prefer that to a separate flag because an older or empty response then quietly keeps the term-only behaviour. The year's ItemId becomes a fourth format argument. With no year chosen it is null, which probably formats as an empty value.

ReportCardListApiUrl in TextResource needs an academicYearId placeholder at index 3. GetActiveTerms also has to fill AcademicYearList from the response, and I still need to check how it handles a missing list. I also need to check the XAML binding for the "Select Year" picker and decide whether a default year should be preselected.

The UI test should answer ActiveTerms with two years. It then picks "2025-2026" under "Select Year" and Term 2, taps Search, and asserts that the single ReportCards request carries studentId 101, termId 2, reportType Marks and academicYearId 2025.